Clicking a cell with the mouse in the grid control does not work today. The left-click handling is not implemented, so cells never become current and the click events never reach user code. Scroll-bar messages are not turned into the grid's scroll events and do not move the grid. Calling RedrawRowCol, or anything that redraws the grid's cells, fails instead of repainting. I want several things to work. A mouse click should hit and click the cell under it and make it current. A handler should be able to take a click and stop the move. Scroll bars should scroll the grid, and cell redraws should repaint.

Right now several entry points on the grid control simply throw NotImplementedException: OnLButtonClickedRowCol, RedrawGridItems, _handleScrollEvent and the public RedrawRowCol. WndProc only pushes the message onto m_mStack, calls base.WndProc and pops it again. Nothing special happens for scroll bars or mouse buttons. So a left click that reaches the clicked-row/col path throws, and a WM_VSCROLL or WM_HSCROLL is handed to the base control without ever becoming a VerticalScroll or HorizontalScroll event. Any code path that asks for a cell redraw fails the same way.

For the click, OnLButtonClickedRowCol should follow the pattern the other notification methods use. It raises the LButtonClickedRowCol event if anyone subscribes, then returns what the module's zn helper says for the control and the event args. That return value is what the native side uses to decide whether the grid goes on with its own handling. By analogy with the hit and middle-button helpers, which return !e.Handled, zn probably honours Handled too, though I still need to confirm that. Hit, click and double-click are raised from the native-facing OnButtonHitRowCol and OnButtonClickedRowCol wrappers through the InvokeOn... methods. So this override is the managed end of that chain.

Mouse messages need one more step. Control's OnMouseDown and similar overrides here do not forward to the native grid. So after base.WndProc returns, I call _callDefaultHandler for messages from 0x0201 through 0x0209, the button down, up and double-click range. Mouse move at 0x0200 stays out. The call sits inside the try, so the message is still on m_mStack while the native handler runs and can see it.

Scroll bars go the other way. I catch 0x0115 and 0x0114 at the top of WndProc. From WParam I build a ScrollEventArgs: the low word goes through _SBToScrollEventType, the high word is the position, and the orientation follows the message. Then I call OnVerticalScroll or OnHorizontalScroll and return without calling base. I go through WParam as long before masking so that a 64-bit handle value does not overflow the int cast. Routing through the On... methods rather than scrolling directly keeps subscribers in the loop. The actual scrolling then belongs in _handleScrollEvent, which checks m_pCtrl for null, throws ObjectDisposedException as the other members do, and passes the args to module.agi. I also add internal InvokeOnVerticalScroll and InvokeOnHorizontalScroll, since the protected On... methods are probably needed from the native bridge the same way the button Invoke methods are.

For redrawing, RedrawGridItems just calls RedrawGrid with RedrawFlags.Invalidate. RedrawRowCol gets the usual disposed check, then validateRange, then hands range.Top, range.Left, the flags and a create-hint of 1 to module.afl. afl at the moment only calls Redraw(flags) on the core, so it repaints more than the range asks for. The other module stubs, such as yz, zj, zp, zr, zv, zx and zz, need bodies alongside this so the button paths stop throwing.

Tests should pin down several things. A left button down in a cell's rectangle logs the hit with the cell centre and then the click, and makes that cell current. A double-click adds the double-click event. Right and middle clicks raise their own events. A hit handler that sets Handled leaves the current cell where it was. Clicking a cell styled as a button raises ClickedButtonRowCol. A WM_VSCROLL sent to the grid should raise the vertical scroll event and move the grid.